In the generated factory extensions, the implicit Args-to-model conversions call the freshly built model `modHelperData`. That name is misleading, because the value is a game model and not mod-helper data. The local should be named for what it actually is, so the factories read clearly and consistently.

Each implicit operator, such as the one producing `DestroyBloonsActionModel`, builds the model from its Args. It writes `entityEventIndex` afterward only when it is non-zero, then passes the model to `OnCreate` and returns it. The local holding the model is `modHelperData`, which suggests some helper-data object rather than the game model being returned. Because this pattern repeats across many sibling factories (props, projectiles, towers, areas, deploy, desperado mark and others), the rename has to land in all of them. Otherwise the files stop matching each other.

I'm renaming the local to `model` and leaving the behaviour alone. The constructor argument order, the `!= 0` and `!= null` guards, and the order of assignment before `OnCreate` all stay exactly as they are. The variable is purely local, so no public surface changes. Existing tests probably need no update. Any generator template that emits these files still needs a look so it doesn't reintroduce the old name.